The data breach email list screen is out of step with the rest of the app. Its navigation still uses old screen identifiers, such as going back to the assistant or opening breach details, and its premium dialogs use old image names. The first-run info screen is reached by navigating to a separate page, although it should now appear as a dialog over the list. Reopening the "add email" dialog can also start from a leftover result. The screen should navigate correctly, show the info as a dialog once the list is visible, and open the add-email dialog fresh every time.

Today the list view model sends navigation requests as ViewModelMessage with ViewModelEnum.Assistant, ViewModelEnum.DataBreachDetails and, on first run, ViewModelEnum.DataBreachInfo. The neighbouring view models are moving to members named after the view model type, such as AssistantViewModel, SettingsViewModel and DataBreachEmailListViewModel. I will switch this file to AssistantViewModel for going back and DataBreachViewModel for opening breaches. I still need to check that the enum defines exactly these members and that the navigation handler maps them to the intended screens. The premium dialog images need the same treatment: DataBreach_Advanced_Info becomes DataBreachAdvancedInfo, which DataBreachViewModel also uses, and DataBreach_Add_email becomes DataBreach. That last one is a plain name, so I should confirm it is the picture meant for "want to add more emails".

The first-run branch, taken when nothing is stored and EmailExists is false, still runs DataBreachInfoAction and still returns true. But it no longer publishes a navigation to a separate info page. The class already has OpenInfoDialog, so I reuse it instead of keeping a dedicated page. I will not call it inline, because at that point the list page is still being brought up, and a dialog opened too early could appear before the page or against the wrong owner. Queuing it with _dispatcher.InvokeAsync and discarding the returned task lets the current call finish and return true. The dialog then opens on the UI thread once the page is shown. The cost is that exceptions from OpenInfoDialog are not observed by this caller. I accept that, though the short comment notes only that the dialog opens once this page is shown.

AddEmailDialog gets the dialog view model from _viewModelLocator and shows it right away. If the locator returns a reused instance, DialogResult keeps whatever the last add or close left in it. The result is read after the dialog closes, so a stale start value gives the wrong outcome. Calling dialog.Initialize() before ShowMessageDialog gives DialogResult the start value that adding or closing toggles. I should confirm that Initialize only resets state and does not also clear something the dialog needs.

Tests should check that the back and details commands publish AssistantViewModel and DataBreachViewModel. They should check that the first-run path publishes no info navigation message, queues exactly one OpenInfoDialog through the dispatcher, and still returns true. They should check that a second AddEmailDialog starts from a reset DialogResult, and that both premium dialogs carry the new image values.